Several test classes each carry their own copy of the helper that answers the file-choice dialog, and the copies have drifted apart. The one in the inventory history tests never stops its timer after closing the dialog, so it can keep closing later windows during a test. There should be one shared, consistent version.

Each copy of `ConFile` starts a 200 ms WinForms timer while `azione` runs. On each tick it looks for the last visible form from the WinForms assembly that is not a MessageBox. It sets `dialogo.FileName`, sets `DialogResult.OK` and closes that form. The copies in `InventarioTests` and `MenuComandiTests` call `t.Stop()` once they find a dialog. The copy in `InventarioStoricoTests` does not. Its timer keeps firing until `azione` returns, so it can close a second framework form that the action opens afterwards. Patching only that copy would leave three private duplicates that could drift again.

I'll move a single copy, with the `t.Stop()` call, into the `Aiuti` module. I'll drop the private versions so existing calls probably resolve to the module member unchanged. I'll write the timer type fully as `System.Windows.Forms.Timer`, because `MenuComandiTests` used a bare `Timer`. The import/export tests that use it should still pass. A useful extra test would pin down that a form opened after the dialog is not closed.